In search mode the simulated recorder engine falls short once a camera is dragged from the site tree onto a screen of the search display. Searches and playback assume that view i shows channel i, so the view gets the recordings and frames of the wrong channel. The view's day of recordings is not sent again, and moving the time line's tracker shows no frames. Leaving search and coming back also does not pause and resume playback. The search display should follow the cameras actually placed on its views, so the search window can be driven and tested end to end.

Right now the search side of the engine treats every channel mask as a set of recorder channels. DayIntervals, the event list and SendPlaybackFrames all loop over ch up to recorder.ChannelCount. They test bit ch, fill di[ch], and call SendFrame(ch, ch, …), which follows the comment that view i shows channel i. The interface, though, counts views in these masks. After a user drops camera 3 onto the first search screen, bit 0 comes in, and the engine answers with channel 0's recordings and frames. Several messages the search window sends also reach no case of their own here: SEARCH_UPDATE_EVENT_RESULT when the display's cameras change, CSID_SEARCH_COMMON_MSG and CLIENT_SEARCH_SEARCH_BACKWARD when the tracker moves, and SEARCH_REQ_FLAY when search is left or re-entered.

The engine already knows which camera sits on each view. CS_Active_Channel_Request goes through SetActiveChannels, and m_views holds a server and channel per view. I'll add a small ChannelOfView(session, view) that takes the lock and returns m_views[view].Channel when the entry exists and belongs to this session's server. Otherwise it falls back to the same-numbered channel, so the old behaviour stays for views nobody has assigned. I could instead make the masks mean channels and translate on the interface side. But the interface owns that meaning, and the frames must still land on the view, so the mapping belongs in the engine. In all three loops the bit, the channel_mask bit set on the reply, Init and di are indexed by view. Only recorder.Events and IsRecorded take the mapped channel, and SendFrame gets the view as its target and the channel as its source.

For the new messages: SEARCH_UPDATE_EVENT_RESULT replies CS_SEARCH_RESPONSE_TIME_INTERVAL_UPDATE with DayIntervals for the same search, so the time line gets rows for the new cameras. For the tracker messages, I update m_playback under the lock. If there is none yet, or it belongs to another session, I create a fresh Playback for this session. I set Position to begin_position, and change ChannelMask only when the incoming mask is non-zero, because a bare tracker move should not wipe the views. Then I send frames at the new position. SEARCH_REQ_FLAY carries the interface's search state in mode. I compare it with the paused value, 3, kept as a named constant, and set m_playback.Paused accordingly, only if a playback exists. A null search is ignored in every case.

Something else has to change too. When the active channels change while in search mode, the channel list of each connected recorder must go out again, because the time line takes its rows from it. The loop that did this after CS_WORKMODE_SELECT gets pulled into a shared SendChannelConfigs so both places use it. On the client side, CS_SEARCH_RESPONSE_PLAY_FW and _BW should update the main form's search state, so the play buttons reflect what the engine does.

Edge cases: a view index beyond m_views.Length, and a view whose camera comes from another recorder, both fall back to the same number. With several recorders connected, each session resolves only its own cameras. The comments on DayIntervals and SendPlaybackFrames need rewording, because they describe the old identity mapping.

A test should enter search through the Search button and drag a Lobby camera other than channel 0 onto screen 0. It should then check three things: the time line receives a row for view 0 built from that camera's recording, a tracker move produces a frame on view 0 from the dragged channel, and leaving search pauses playback while coming back resumes it. Each test should disconnect at the end so the window returns to its start view.